The `Frame.TextNumBox` input-type enum is being consolidated to a single set of Chinese member names. This form still refers to the old member `enumInputType.int32` on three text boxes: `txt_名称`, `txt_备注` and `txt_经营分类ID`. Once the old names are gone, the designer code will not compile. The form needs to use the current names and keep each box's integer-only input behaviour.

In this form's designer code, `txt_名称`, `txt_备注` and `txt_经营分类ID` all set `InputType` to `Frame.TextNumBox.enumInputType.int32`, with `DecimalPlaces` at 0. Across the project, `enumInputType` is moving to one vocabulary. The other forms move from `String`, `文本型` and `通用型` to `不限制`, and from `Decimal` to `小数`. The English and mixed aliases are evidently going away, so `int32` will no longer resolve. The direct counterpart for an integer box is `整数`, and that is what I'll set.

The tempting alternative is to follow the neighbouring forms and switch these to `不限制`. A name and a remark field being integer-only does look odd. But silently widening what the user can type is a behaviour change, and it doesn't belong in a rename. I'll keep the integer semantics and leave any relaxation as a separate decision.

Unlike several other forms, this one doesn't set `Input_字符输入控制` in these hunks, so there's nothing to migrate on that enum here. Every other designer file and any hand-written code that references the old members still needs a sweep.

Done means the project builds, these three boxes accept digits only, and the form opens in the designer without the values being reset.